Two runtime paths break in play. If the pooling component's list of preview references includes a checkpoint preview, the previews after it never get usable pools, so asking for a shape preview fails. Separately, after a low-memory trim of the UI pickup pools, the next pickup spawn can misbehave because the pool's position no longer matches its shrunken contents. Both should just keep working: pooling should ignore the checkpoint entry and still serve the other previews, and pickups should keep spawning correctly after a trim.

In cPooling, setup loops over m_PooledPreviewReferences. For each entry it reads m_StackableType, looks up m_PreviewPoolDictionary by that type and calls DestroyPoolContents. A CHECKPOINT preview probably has no pool under that key, so the lookup fails at that entry and every reference after it is never processed. The simplest fix is to skip CHECKPOINT entries in that loop. I prefer that to building a dummy checkpoint pool, because checkpoints probably aren't pooled as previews at all. Whether other loops over the same list need the same guard still needs a look. In cPickupManager, OnLowMemory trims each pickup pool's m_Instances, but m_nInstanceIndex can stay pointing past the new end of the list, so the next spawn works from a stale position. After trimming, I clamp m_nInstanceIndex to at most m_Instances.Count. That keeps the "index equals count" state, which the spawn code probably handles by growing the pool. Resetting to zero would also work, but it would reuse live instances.

For the pooling test, I build a cPooling on an inactive GameObject, add a fresh checkpoint preview followed by an existing shape preview from Main.Pooling, then activate it. PopPreview for SHAPE_01 must return a SHAPE_01 preview.

For the pickups test, I spawn XP pickups, call KillAll, spawn again, call OnLowMemory, and spawn once more. The XP pool's m_Instances count should come out at six. That pins down that spawning after a trim grows the pool cleanly.